The weapon specialization drawer has confusing naming. Its constructor takes the weapon specializer as a parameter called `questManager`, which reads like a copy-paste leftover and suggests the drawer depends on quests. Inside the caption-drawing method, the per-category level values are plain locals, but they carry a trailing underscore, which this class uses to mark member fields. Both mislead anyone reading or maintaining the drawer. Clean up these names so they describe what they hold and follow the class's existing conventions, without changing how the drawer behaves or what it displays.

Right now `WeaponSpecializationDrawer` takes a `WeaponSpecializer` in its constructor under the name `questManager` and assigns it to the `weaponSpecializer_` field. In `DrawCaptions`, it reads the level for Sword, Axe, Bludgeon and Piercing through `weaponSpecializer_.GetLevel` into locals named `swordLevel_`, `axeLevel_`, `bludgeonLevel_` and `piercingLevel_`. It builds each caption string from them and appends " (specialized)" when `SpecializedCategory` matches. The code works. The trouble is only the names: the parameter points at the wrong concept, and the trailing underscore on the locals is the same suffix the class uses for its field `weaponSpecializer_`, so the locals look like members.

I'll rename the constructor parameter to `weaponSpecializer`. The field keeps its underscore, so the assignment stays unambiguous and needs no `this.`. I'll drop the underscore from the four locals and update each `ToString()` use that follows. I'm not pulling the four near-identical blocks into a loop or helper, even though the repetition invites it. That would change structure, and this task is meant to be a pure rename with no behaviour risk.

A parameter name is not part of a C# constructor's signature for positional calls, so callers that pass the specializer positionally are unaffected. If any caller uses a named argument like `questManager:`, it would stop compiling. That is probably not the case, but it is worth a quick search. The locals are method-scoped, so nothing outside `DrawCaptions` can see them. There is no new behaviour for a test to pin down. If caption tests exist, they should keep producing the same strings, such as "Sword - Level N", with the specialized suffix only on the matching category.